The bookmark store class locks on itself in a confusing way. In several methods it first copies `this` into a local variable with a misleading name such as `filter`, `list` or `obj2`, then locks on that local. In `GetList` a local named `list` even hides the `list` field, so readers can't easily tell what is being locked or which list is being returned. I want these methods to read plainly while keeping exactly the same locking and return behaviour. That makes future changes to the bookmark code less error-prone.

Right now every synchronized section in this bookmark class does the same odd thing. The migration path that reads `bookmarks.xml`, `Load`, `Save`, and the three `GetList` variants each assign `this` to a local typed as `object`. They then call `Monitor.Enter`/`Monitor.Exit` or `lock` on that local. The names have nothing to do with the lock target: `filter` in the load/save paths, `list` in `GetList()` and `GetListFiltered()`, `obj2` in `GetList(BookmarkType)`. Because the local is just `this`, the monitor being taken is always the instance itself. The indirection adds nothing and only hides that fact.

The worst case is the local `list`. Inside `GetList()` it shadows the field `list`, so the code has to write `this.list` to reach the real collection. `GetList(BookmarkType)` has a result collection called `list` sitting next to the field. `GetListFiltered()` names its copy `list2`. I'll lock on `this` directly everywhere and drop the aliasing locals. In the `Monitor.Enter`/`try`/`finally`/`Monitor.Exit` blocks I'm keeping the explicit Monitor calls rather than turning them into `lock` statements. They are equivalent, but the goal here is a pure cleanup, and I'd rather not reshape the control flow. The migration block also calls `Save()` after releasing the monitor, and I don't want to blur that boundary. I'll also rename the result collections to `result` and `filtered` so they no longer collide with the field.

I considered switching to a private dedicated lock object, which is generally better practice than locking on `this`. That would change behaviour if any outside code also locks on the store instance to coordinate with these methods. I would have to check callers first, so it stays out of this change. Locking on `this` keeps the monitor identical.

Behaviour should not move at all. `GetList()` still returns a copy of the field. `GetList(BookmarkType)` still filters by `TargetType`. `GetListFiltered()` still removes every `SearchImage` bookmark from its copy when `AppConfig.Instance.GetFilterErotic()` is on, and leaves the stored list alone. A test should check three things: each `GetList` variant returns new lists matching the stored contents; the filtered variant drops all `SearchImage` entries only when the erotic filter is enabled; and mutating a returned list does not affect the store.